In the house item constructors for weapons, cloth and cars, the initial Available and Visible flags are set through an explicit (Byte) cast on the literal 1. The cast is noise, and the three constructors should set these flags plainly and consistently, with no change in behaviour.

HouseWeapon, HouseCloth and HouseCar each call Init() in their constructors and then set Available and Visible to 1 with a chained assignment. The literal is wrapped in a (Byte) cast. A constant int literal like 1 converts implicitly to byte in C# when it is in range, so the cast adds nothing if the properties are byte-typed. I am fairly sure they are, because the cast targets Byte, but I still need to check the declarations in the base models or IHouseModel. If either property is typed differently, say bool or an enum, dropping the cast could change overload or conversion behaviour. I'll confirm before editing.

I only remove the cast and change nothing else. The HouseCar comment about the slot ID being non-unique stays as it is. No other code depends on this. A test would build each of the three types and assert that Available and Visible both equal 1 after construction, which pins down that the values stay the same.